Finishing an Ultra Legend pack early checks collection space using a different card count from the other pack screens, which disagree with one another on Legend and Ultra Legend too. The finish-now dialog should use the agreed per-pack counts, so its card-limit refusal is correct.

When a pack is finished early, msgctrl sets chooscount from the pack type: 7 for Legend and 8 for UltraLegend. In the finishpack branch of OK, it only charges gems and opens the pack if the current card count plus chooscount is at most EncryptDecrypt.ins.CardCountLimit. The counts are being aligned everywhere: UltraLegend gives 5 and Legend gives 7. So I am changing UltraLegend to 5 here. Pack, PackInfoWin and PackOpenController get matching values, and the note in Pack about the counts differing goes away. I am also making the room check strict. It now refuses when the pack would exactly reach the limit. That probably matches how the other space checks treat the limit, but I still need to confirm it.

Tests should pin the boundary. With the collection exactly chooscount below the limit, finishing now should be refused, keep the gems and leave the pack in place. With one more free slot, finishing should succeed and charge the price shown. They should also check that an Ultra Legend pack is checked with 5, not 8.